The setter that updates the person counter and its row of person icons is hard to follow. Its locals are named num1, num2, num3 and str, so a reader has to trace each one to learn what it holds. The same kind of naming shows up in the Game27 result list and chip stack code. I want these names to say what they mean, with behaviour left exactly as it is.

The setter writes the new value into m_txtNumber and works out the difference from m_nNowNumber. If the difference is positive, it shows one icon per new slot, but only for indices inside m_sprPerson. Each icon gets a sprite name from Random.Range(0, 4): 0 maps to "p1", 1 to "p2", and anything else to "p3". If the difference is negative, it hides icons from the top down by setting alpha to 0. The logic is fine. The trouble is that num1 holds the difference, num2 the random pick, num3 the count to hide, and str the sprite name. So I'll rename them to delta, look, removed and spriteName. I'm keeping the delta * -1 form and the switch as they are, because rewriting them invites subtle changes, and the existing comments already explain the p3 weighting and the array bound.

The sibling Game27 files have the same problem, so I'll apply the same pass there. In the result list, component becomes unit and num1/num2 become x and y. In the chip stack, index1/index2 become kind and n, and count3/num become shortfall and shownDelta. This is rename-only, so no behaviour test should change. A check worth keeping is that raising and lowering the count still shows and hides the same icons, that counts past m_sprPerson.Length only update the label, and that only "p1" to "p3" are ever assigned.